Two startup problems need fixing. First, the title scene loads before the intro animation has finished, so the animation is cut short. The intro should play through to its end, with the jingle sounding once, and only then should the Hospital scene and title appear, with the intro canvas hidden. Second, a TV viewer that gets enabled before its channels manager has woken up is not counted, and may throw, because a scene's object order is not fixed. That TV should still switch to its channel. Both are visible to players at startup and need regression tests.

Today the startup test expects the Hospital scene to be loaded after only half a second and counts the IntroJingle across that wait and a later 2.5 s wait. The intro now has to run to its end event, which fires 3 s into the animation, and the animation starts 1 s in. So I am moving the checkpoint. After waiting 3.9 s, the jingle has played exactly once, the scene is not loaded yet, the state is still GameState.AppStart, and Intro/Canvas is active. After a further 0.6 s the scene is loaded, the state is GameTitle, and the intro canvas is gone. Checking both sides of that boundary pins the timing down in both directions. The later title checks keep their waits, and the jingle assertion moves up, so the old accumulation of output is no longer needed.

For the TV, the manager builds channelViewers only in Awake. If a TVChannel is enabled first and probably calls ViewChannel straight away, the array is still null and indexing it fails. Controlling execution order would be brittle, so I will have the array created lazily in ViewChannel when it is null. Awake then creates it only if it does not already exist, so it does not wipe counts that were recorded early.

The test builds that ordering directly. It creates a manager on an inactive object with one channel, then an inactive viewer pointing at it. Inside a single call it activates the viewer before the manager. After a short wait it asserts that the channel object is active. That covers both the null-array path and the guard that keeps Awake from resetting the early count.